When a touch is transferred to a touchable that has only a 2D collider and no 3D Collider, the object touch manager breaks. It reads the missing Collider and throws, and the tap is never delivered. Transferring a touch should work for 2D-only touchables too.

In ObjectTouchManager, when a touch is handed to a touchable, it builds a ray from TouchViewCamera through the touch location. It then calls touchable.GetComponent<Collider>().Raycast unconditionally and compares hit.collider with that same component. For a touchable with only a 2D collider, GetComponent<Collider>() returns null, so the Raycast call throws. I want to fetch the Collider once and use it only when it is non-null. I also want to rely on the bool that Raycast returns, not on comparing hit.collider, since a single collider's Raycast already reports whether it hit. When there is no 3D collider or no hit, the existing else branch supplies touchPlaneTouchWorld. That branch should probably still be checked for 2D objects, but I'm not changing it here.

For the test, I extend the mixed-camera scenario. I keep the InputManagerProvider in an outer variable so the test can reach provider.InputManager. Then I begin a touch, call TransferTouch(0, flat), end it, and assert that flatTaps reaches 2 and that Engine.Exceptions stays empty.